When a power card or player card is used, the floating name label appears in the wrong place on screens whose resolution differs from the match canvas's reference size. It lands offset from the card, and further off the larger the screen. The label should appear at the card's position on every screen size, so players can see which card fired.

In CardInputHandler, both the power-card branch and the player-surname branch create a powerUpText label. They parent it to the MatchCanvas transform and set its RectTransform anchoredPosition straight from position.x and position.y. That position is in screen pixels, but anchoredPosition is in canvas units. When the canvas scales to fit the device, the two coordinate systems disagree, so the label drifts away from the card. The handler already has screenWidthScale and screenHeightScale, so I'll divide x by the width scale and y by the height scale in both branches. That keeps the positioning inline and matches how those factors are probably used elsewhere. I could convert with RectTransformUtility instead, but that needs the canvas camera and render mode, and this is a smaller change.

Edge cases: the scale factors must already be set before these branches run and must never be zero. Where they are assigned still needs a look. The anchors and pivot on the label prefab also affect where it lands. A test should check that on a non-reference resolution the label's world position matches the touched card in both branches.